In the quest message code, the array of sentences for a capture-style task is named UABT, which tells a reader nothing about what it holds. It should carry a descriptive name, in line with the other readability renames across the codebase, so the announcement logic is easier to follow.

Right now the case builds a two-element string array called UABT. Both entries concatenate o.InflictUponEntityX with a sentence about footsteps approaching. Then a.AnnounceToParty picks one with r.Next(2) and announces it in red to an empty entity list. The name UABT is unclear, and it sits right next to the "deactivate x" case, which already uses a readable name, DeactSent. I'll rename the array to CaptureSent so it follows that Sent-suffix pattern and says what the sentences describe. This matches the other clarity renames: ql to FailStep, shrekResult to spokenText, itYs to buttonSpacing.

Only the name changes. The sentence text, the r.Next(2) bound, the colour and the arguments stay the same, and the existing comment about concatenating the entity's ToString still applies. The variable is scoped to this switch block, so nothing outside it should reference it. A compile check is enough. Any test of this path should still expect one of the same two sentences.